When a guest books a hotel from the details page and pays by card, the GuestBooking card payment does not find the chosen hotel's room details. Loading the hotel details should also make those rooms available to the card payment, so that guest bookings can be paid.

GetHotelDetails builds the search request and calls HotelSearchBL.GetHotelDetails, passing the Giata list. That call probably fills En_Session.Rooms_Hotel. The method then copies that Hotel_RoomDetail_Result into En_Session.HotelRoomDetail for the details page. The card payment path of GuestBooking probably reads its rooms from En_Session.RoomDetail. Nothing here writes that key, so on this path it is empty or holds data from an earlier flow. The simplest fix is to copy the same Rooms_Hotel result into RoomDetail as well, right after the HotelRoomDetail copy. I would rather do that than change the payment code to read HotelRoomDetail, because RoomDetail is probably used by other booking flows that I don't want to disturb.

One edge case: if Rooms_Hotel is null, both keys get null, which matches how the details page is treated today. I'll update the summary comment. A test should check that after GetHotelDetails, RoomDetail and HotelRoomDetail hold the same rooms. It should also check that a second call overwrites rooms left over from an earlier call.